The project has two conflicting definitions of the language identifier. The filter code uses member names the global enum lacks, including Arabic. Everything should agree on a single language type, so the project builds and Arabic filtering is registered.

Right now this file declares a global LangId above the Evdebex.StringTable namespace. Its members are single bits from ko_KR through ru_RU, plus None and Invalid_LangId. MaldivesLocale qualifies every use as global::LangId to reach that one. FilterExtension instead names members such as ENGLISH_USA and ARABIC, which the global enum does not have. It also needs an Arabic entry, and the global enum has none. So the two halves of the code disagree on which LangId they mean. I intend to delete the global enum rather than add aliases to it, so one definition reachable inside the Evdebex namespaces wins. That definition probably needs a look to confirm it carries en_US through ru_RU plus ar_AR and None.

After that, MaldivesLocale drops its global:: qualifiers. FilterExtension switches to the en_US-style names. Its FilterType enum and the SideType.None to Invalid renames probably come from the same consolidation and need checking. The doc note about CheckSupportLanguage and flag combination goes away with the enum, and callers relying on bit values need a look. A test should pin down three things. All thirteen filter keys are distinct, since Add throws on a duplicate. The PlayerPrefs string round-trips through ToString and Enum.TryParse for every language. An empty or unknown stored value falls back to en_US.